The per-client slot objects stored in `Data.Info.cc` have two fields with unclear names, `agu` and `ce`. Every visual element that decides whether to repaint reads and writes them. `agu` holds the update counter last seen for that client. `ce` holds the rectangle last invalidated for it. Readers of the repaint logic in the native control, frame, window controls and meter currently have to work out these meanings from each call site.

I want the two fields to have descriptive names everywhere they are used. The behaviour of the repaint and invalidation logic must stay exactly as it is.

Today each element takes its update counter masked to 32 bits and compares it against `agu` on its slot in `Data.Info.cc`. If the values differ, it computes a fresh rectangle, invalidates it through `bx.tf` (in this file only when `Toggle.IsEnabled`), and stores the counter back into `agu`. When `ce` is not the null object, it checks the old region against the new one with `Ca`. If `Ca` reports they differ, it also invalidates the old region. It then replaces `ce` with a deep copy of the new rectangle. In this file, the render-mode path also reads `ce` to set `ContentChanged`. The logic is sound; the names `agu` and `ce` say nothing about it. I am renaming them to `Flags` and `Bounds`.

I am doing a straight rename of the fields rather than adding accessor properties that wrap the old names. Two names for the same storage would leave the unclear ones in use and invite drift between call sites. The cost of a rename is that it must be applied everywhere in one go: the slot type's declaration and every reader and writer. That covers this file, the window-control files, the frame element, the meter, and whatever further files touch these fields, since any missed site fails to compile. One thing to watch in the meter is that the element already has its own `this.Bounds`. The slot's field is always reached through `state.`, so the two stay distinct, but I will read those lines carefully. The masking, the null-object checks and the deep-copy semantics must carry over unchanged.

Tests should pin the unchanged behaviour. A pass where the counter equals the stored value leaves `RectsUpdated` false and invalidates nothing. A changed counter with a moved rectangle and the toggle enabled invalidates both the new and the old region and stores a copy that later edits to the new rectangle do not affect. A differing region sets `ContentChanged`.